The field-based indexer on the recipe slot item class declares a temporary local just to hold the cast field before passing it to the typed indexer. This adds noise in both the getter and the setter. Simplify it so the intent reads directly, with no change in behaviour.

Today the general indexer, in both get and set, checks that the field's runtime type is exactly MCRecipeSlotItemField. If it is not, it throws an InvalidCastException naming the actual type. If it is, it casts into a local called myField and forwards to the internal indexer that takes an MCRecipeSlotItemField. The local serves no purpose. It is used once, right away, and its name says nothing the cast doesn't already say. I'll inline the cast into the indexer call in both accessors and keep the type check and the exception message exactly as they are.

Behaviour does not change. A null field still fails at GetType() before any cast is reached, and the exact-type check still runs before the cast. This looks like part of a wider cleanup in other files, which probably follow the same pattern and need a look. For tests, get and set through the general indexer should still round-trip a value, and a field of the wrong type should still throw InvalidCastException with the same message.